DataManager's achievement success and reward-state accessors use a bare literal 21 as the offset into the achievement table, separate from GLManager's own definition of where the success rows begin. If the table layout changes, the two can silently drift apart and read or write the wrong achievement rows. They should share one definition of the offset.

GetAchieveSuccess, SetAchieveSuccess, GetRewardState and SetRewardState in DataManager all index GLManager.achievemantTableList at 21 + ID, then read or write "saveValue" or "saveState" as "On"/"Off". GLManager already holds a private constant, ACHIEVE_SUCCESS_ROW = 21, and a comment saying achievement ID n lives in row ACHIEVE_SUCCESS_ROW + n after the progress rows. The value is the same today, but DataManager has a duplicated magic number. If someone adds progress rows and bumps the constant, these four methods would keep using 21 and hit the wrong rows, and nothing would flag it.

I plan to make ACHIEVE_SUCCESS_ROW public and use GLManager.ACHIEVE_SUCCESS_ROW in all four methods. I'm not adding a DataManager-local constant because that would only move the duplication. Behaviour stays the same because the value is still 21. I should search the project for other bare 21 + offsets into achievemantTableList; any I find probably need the same change. A test should check that setting success or reward state for an ID writes row ACHIEVE_SUCCESS_ROW + ID and that the getters read back the same value.